The test that starts a campaign level from the menu only covers a fresh save, always world 1 level 1. Nothing checks that the menu reads an earlier save, shows a cleared level as cleared, and can start a later level correctly. The wanted outcome is a test that starts from a save where world 1's first level is already cleared. It should pick level 2 from the menu and check that the level loads with one keyboard player and the right enemy count.

Today MenuCampaignLevelStartsWithTheKeyboardPlayer runs on an empty save. The inputs are Return, Return, Return, then Space to join and Return to start. The test expects the menu path Campaign/World 1/1, and at t=16 it expects InGame in Coop mode with one player, 7 enemies and level 1:waves/world1/w1DashAttackTutorial. That leaves out the save loading and the rank mark in the level menu. The host pool setup for MenuLevelCompleteRank only recently became a mesh with its renderer wired, so a save with a cleared level is worth covering now. I give the run a fresh save dir, create steam/remote, and write saveGame.dat with BinaryFormatter. It holds a Dictionary<string,int> with WavesLevel_w1DashAttackTutorial set to SaveGameManager.WavesLevelsState.CompletedSquare. The daily survival test builds its unlock save the same way.

I keep the same key timings. The level menu's cursor should then land on the next level, so the menu path reads Campaign/World 1/2 and the level is 2:waves/world1/w1GhostHouse with 9 enemies. That the cursor lands there on its own is my inference, and the menu assertion pins it down. Writing the save directly is lighter than playing through level 1 first. The test needs the flatHeroes reference for the enum, plus usings for IO, collections and the formatter. The test still checks that the keyboard player joins and counts as the single player.